A lot of sizes in the portal list window are borrowed from constants that mean something else. Control heights, the wheel scroll step, the dropdown title height and the glint sweep sizes all read the edge padding or footer constant, only because the numbers happen to match. Anyone who adjusts the margin or the footer will also resize every button, label and search box, and change how far the wheel scrolls. Each of these values should stand on its own, and the window should look and behave exactly as it does now.

In the list window's build code, `Pad` does two jobs. It is a real margin where it sets x positions, as in `new Vector2(Pad, -252f)` and `right = PanelW - Pad`. It is also the height of nearly every row control: the search field, the search tag, the count label, the empty label, the access label and text, and the SHARE WITH, WARD, EVERYONE, MAKE PRIVATE and KEEP SHARED buttons. On top of that it sets `scroll.scrollSensitivity` and the height passed to `Sweep.Add` for the name glint. `Foot` is used the same way. It gives the dropdown title its height, sets `dscroll.scrollSensitivity`, and sets the overshoot past the right edge in the button glint's `Play` call.

The wheel comment says a step moves 40 units while the code assigns `Pad`. So `Pad` is evidently 40 today, and the coupling only works by coincidence. `Foot` is probably 30. Before I write 30 in its place I need to confirm that value, because the point is to keep everything pixel-identical. If I'm wrong, the dropdown title and its scroll step change without warning.

I could add new named constants for a control height and a dropdown line height. I'm choosing plain literals instead, because that matches the rest of these calls. Widths like 92f, 176f, 128f and 190f, font sizes, and the -202f and -252f row positions are already written inline next to each height. A fresh shared constant would also tend to get reused for the next thing that happens to be 40, which is exactly the problem I'm removing. With literals, each value sits next to the control it sizes.

The part that needs care is leaving the real padding alone. Every x offset built from `Pad` stays, and so does `right = PanelW - Pad`. Those are margins and should keep following the constant. I only replace the y component of size vectors and the non-layout numbers: the scroll sensitivities, the glint height and the glint overshoot. The `Sweep.Add` call for the button glint already derives its height from `f.rect.height - 4f`, so only its `Play` end point changes, to `f.rect.width + 30f`. The 40-unit step stays just under the 56-unit row, as the comment says.

The portal dive code has the same pattern, so I'm cleaning it up in the same pass. `Close` is passed as the volume to the rush, boom and whoosh sounds, and its value should be 0.9. `TimeOut` is used both as the lower clamp on `stopDist` and as the forward offset of the arrival framing point, and its value should be 1.2 m. I'll write those as literals too. `TimeOut` keeps its real role as the easing duration in `Cubic(u / TimeOut)`. I still need to check whether `Close` is used anywhere else in a way that really means closeness.

For testing, the first check is that nothing moves. Every rect built by `TextBox`, `Label` and `Btn` in the band and search row should still be 40 high, the main and dropdown scroll sensitivities should read 40 and 30, and the dropdown title should still be 30 high. The second check pins down the decoupling. Temporarily changing `Pad` or `Foot` should shift only margins and footer layout, leaving control heights and scroll steps as they are. In the dive, sound volume and framing distance should stay the same after a temporary change to `Close` or `TimeOut`.